The in-memory database doesn't hold its data. A LocalDataSource built on the parameterless Database comes up with no tables or seed rows, because each new connection seems to get an empty store. A named in-memory store is not shared between connections and may leave a file on disk. Separately, reopening a database whose bands are gone but whose scales remain ends up with duplicate scales and bands tied to the wrong scale. I want in-memory stores that persist across connections without touching disk, and reseeding that yields exactly three scales with their own bands.

Right now the parameterless ConnectionBuilder hands out ":memory:" with PrivateCache. Each connection Database opens therefore gets its own empty database, and the tables and seed that Initialize writes disappear when that connection closes. The named form builds a string like "Data Source=name;Mode=Memory;Cache=Private". SQLite doesn't read that as a connection string, so it is probably opened as a file path, which would leave a stray file and still give no sharing. The seeding branch runs when scaleCount < 1 or bandCount < 1. It deletes only the bands and then inserts the three scales again. Scale ids come from AutoIncPK, which ignores the ids we pass, so if the scales survived they get duplicated and new ids are assigned. The hard-coded ScaleId values on the bands then no longer point at the right scales.

For the store I'll use URI sources of the form file:name?mode=memory and open them with the Uri and SharedCache flags. The unnamed case gets a fresh Guid name, so two Database instances stay separate. Because a shared in-memory store lives only while some connection to it is open, Database keeps one connection open for its whole lifetime. For seeding, I'll delete both bands and scales and clear sqlite_sequence so numbering restarts at 1. That way each ScaleId lines up with its scale without switching to explicit ids. The comment that says band ids are spaced at 1, 11 and 21 has to go, since AutoIncPK makes it wrong.

I'll add three tests. The first deletes all bands, reopens, and expects 3 scales with Honors having its six scores. The second checks that a new in-memory Database still reports 3 scales and 18 bands through the data source. The third shows two connections on a named store share a table and that no matching file is created in the working directory.